Picking objects for the 土方/回填/管道防腐 rule does not accumulate into 管道长度. Each pick should add its value, 管道长度 should show all picks joined with "+" (picks "4" then "6" give "4+6"), the system id should be recorded, and results should recompute. The same behaviour is wanted across the other rule models.

This class already keeps a calcs list, but nothing in it turns incoming picks into 管道长度. Whatever the base RuleModel.SetValue does, it does not build the running "+" expression. I'll override SetValue(params string[]). It appends the first argument to calcs only when that argument is non-empty, and rebuilds 管道长度 with string.Join("+", calcs). Appending, rather than overwriting, is what keeps earlier picks in the expression. It stores the last argument as systemid and calls Refresh(null) so the computed values follow. Skipping an empty pick still lets the system id and the refresh go through. When only one argument is passed, systemid becomes that same value, which I should keep in mind.

This needs System.Linq for FirstOrDefault and LastOrDefault. In some sibling models calcs has only a setter, so I also need to confirm that here calcs is readable and non-null before Add is called. The other rule models get the same override, each targeting its own field. A test should check that picks "4" then "6" give "4+6", and that an empty pick leaves the list unchanged.